When the update check cannot fetch update information (a cache error or an HTTP failure), the host gets no completion event at all. It just waits, and at login it never carries on running. A failed fetch should still report a status so the host can continue.

Today, after requesting the update info, the code calls CheckUpdate only when it has a result. On failure it falls through silently, so OnUpdateDetectionCompleted never fires and the host has nothing to act on. I will add an else branch that raises the completion with UpdateStatus.GetUpdateErrorLogin or GetUpdateErrorUnLogin, picked by isLogin. I do this at the point of the failed fetch instead of inside CheckUpdate, because CheckUpdate assumes it has data to parse. According to the comment, during the login-time check the host should keep running. The test I am updating expects IsRun true and IsExit false for the login error. The mapping from status to those flags lives elsewhere, so I still need to confirm it.

While I am in this file I will fix the parse-error log. It currently concatenates ex inside string.Format, so any braces in the exception text would throw. Passing ex as {0} avoids that. The tests should cover both the cache failure and the HTTP 500 case: each must produce GetUpdateErrorLogin with IsRun true, and the HTTP case must still emit the "获取云中心更新信息失败" hint.